The test helpers can start a story level but cannot reach its end quickly. Testing what happens after the last level, in trial and in the full game, now means playing every objective. Tests need a quick, dependable way to reach each level's end.

The helper class can already close an objective box (CloseObjectiveBox) and steer the UFO (FlyTo), and level 1's objectives and the first objective of later levels are met in play in their own tests. Playing every objective of levels 2 to 5 just to test the ending would be slow and brittle. So I will let the game do its own bookkeeping. I mark the current objective's EventComplete, run Frames(), and when a message box is up I dismiss it. I loop until Objectives.EventsComplete is true and no box remains, so the box after the final objective is also closed before X is pressed. Setting EventsComplete directly would skip the game's own walk through events and boxes, so I avoid that.

The loop needs a bound. A Stopwatch assert at 60 seconds reports the current Objective if a level never finishes. Going from level 3 to 4 to 5 keeps State at NormalGame, so PlayLevel's wait has to move into LevelBegins, which waits for CurrentLevelNumber to match. The tests should pin down two paths. Trial play reaches AddInitials from TrialOver and then BuyNowStart. The full game goes through Ending, credits and thanks to initials, with HighLevel.sav saved as 5 by the Ending.